The test for a failed save ("disk is full") checks the raw page for the text "disk is full</li>". That check is brittle: it breaks if the message markup changes, and it would still pass if the text showed up somewhere other than the message list. The test should confirm that the error appears in the page's message area, even when that list spans several lines.

The test file already has a Messages helper. It pulls the contents of the <ul class="messages"> block with a non-greedy (.*?) match. Without RegexOptions.Singleline, the dot does not match newlines. So if the rendered message list contains line breaks, the match fails and Messages returns an empty string. That is probably why the disk-full test checks the whole page for "disk is full</li>" instead. That check depends on the error being rendered as a li item closing right after the text. It also does not prove the message sits inside the messages list.

I'll add RegexOptions.Singleline to the Messages helper so it captures multi-line blocks. Then I'll change the assertion to check Messages(cPage) for "disk is full". This keeps the trigger-based failure setup as it is, and also the check that ZZVIEW_STATUS_CODE stays ADDNEW. The non-greedy match still stops at the first </ul>, so a nested list would get cut off, which is acceptable here. Other tests that call Messages should still need a look, in case any of them relied on it returning empty for multi-line output.